Several farm-screen interactions misbehave and have no tests guarding them. A press that starts on the well and ends elsewhere, or starts elsewhere and ends on the well, should not count as a tap: the well must return to its normal size and the pump popup must stay closed. After a sale, the rainbow bonus, offered from the first plot bought, should go to that plot and pay the coins its timer has made so far, not zero. In the daily-double result popup, closing the video ad, even more than once, must keep showing the real collected sum. Players notice all of these.

The well, the rainbow bonus and the daily double each have a gap a player can reach through ordinary input. For the well, a tap is probably recognised only from press and release events on the object itself. That is why a press that wanders off it, or a drag that ends on it, can leave the sprite at its pressed scale or open the pump popup. I want a tap to need both the press and the release on the well, and the pressed look to be undone whatever happens.

I am pinning these down in the existing scenario tests using the Player actions the harness already offers, instead of adding a separate input test. In PumpItUpDoublesProfitForFourHoursAndGoesOnAfterALoad, a swipe from well_Normal to Background must leave localScale.x at 1. A swipe from Background to well_Normal must leave UI.pumpItUpPopup inactive. The existing tap then has to open the popup exactly as before, which proves the guard does not block real taps.

For the rainbow bonus, the new test first plays a sale with Farm.Play(1e7) and sets StaticValue.unlockPlotIndex to 5. It taps the tile, accepts through RainbowButton and RainbowPopupOkButton, then checks DiscoSystem.rewardPlotID equals the plot number minus one. After a few more seconds the reward text must not read "0". I loop over plots 3 and 1 so that the last plot and the first plot are both covered, since an off-by-one in the plot index is the likeliest fault. That the first plot bought after a sale is the rainbow plot is an assumption. The fix in the game code still needs a look to confirm it, and to confirm that the payout comes from that plot's running timer.

For the daily double, I click DailyDoubleVideAdsCloseButton twice and compare dailyDoubleCollectionTxt each time with currencyControl.myCalc of the summed coins. Doing it twice catches a value that gets doubled or reset again on every close. The existing check that the OK button doubles every plot's coins and stores the date stays after it. A matching tutorial test elsewhere covers the pump message when no ad is available.